The service test for the Windows "svc install" verb builds its options object by hand. As a result, nothing checks that a real command line such as "svc install --su LocalService --startup Manual" parses into the expected service user and start mode. I want the test to cover that parsing step as well, so that a broken option name or value mapping fails the test even when running off Windows.

Right now the test constructs SvcInstallCliOptions directly, with ServiceUser set to "LocalService" and StartMode set to ServiceStartMode.Manual. It then passes that object to ServiceManager2.Install and expects a PlatformNotSupportedException from the elevation check. This exercises the manager and the definition but skips the command-line layer entirely. The "svc" verbs are offered by CliCommandRouter on Windows only, so on other platforms its verb list probably lacks them. To parse them anyway, I can union CliCommandRouter.OptionTypes with typeof(SvcInstallCliOptions) and typeof(SvcUninstallCliOptions) and hand that array to VerbParser.Parse<VerbOptionsBase>. Going through the router's own types keeps the other verbs in the set, so the test would catch clashes between verb names. This needs System.Linq for Union and ToArray.

The parsed result gets cast to SvcInstallCliOptions. I'll assert the pair (ServiceUser, StartMode) against ("LocalService", ServiceStartMode.Manual) in one comparison, which checks both "--su" and the "--startup" enum conversion. The same parsed object then replaces the hand-built one in the Install call. That ties the parser's output to the existing expectations: Install throws PlatformNotSupportedException, no service is registered, and the definition's credentials stay LocalSystem.